The interpretation form's dip-scanning button (cmdTryDips_Click) has no test coverage. It tries a range of dips and keeps the one whose gamma correlates best with the offset well. A regression test should confirm that the kept dip falls within the requested range and step, is written to the curve data, and comes with a sensible correlation value.

The existing interpretation test drives the form through private handlers. It uses Call for the click handlers, sets textboxes directly or through Field, and after cmdNext_Click it checks that the MD window reads 7600 to 7900. The dip search is not exercised. So a broken step loop, an off-by-one at the max bound, or a result that never reaches the data table would go unnoticed.

I'll put the check right after the cmdNext step, while the 7600–7900 window is active. I set txtMinDip to -1, txtMaxDip to 1 and txtStep to 0.5, then invoke cmdTryDips_Click. I shouldn't assert which dip wins, since that depends on the fixture data. Instead I check three things. txtDip must be one of the five grid values, which catches float drift such as "0.49999" and an overshot endpoint. CurveDataTable.Rows.Find(7700.0)["Dip"] must equal the parsed dip. The absolute value of txtCorrelation, parsed with the invariant culture, must lie between 1e-6 and 1, which rules out a zero or NaN correlation. After that the existing reset flow continues unchanged.